When the storehouse product list is refreshed, products that are already in the server cart lose any quantity the user typed locally since the last sync, and they get added to the local cart again. Each product should keep the quantity the user entered and appear in the local cart only once, so that edits survive a reload.

Right now, for each product in ProductList, model.Num comes from the server cart data (json2's CheckedShopCarCount). Then, whenever the server cart DTO list (getResellerShoppingCartOutDtoList) has the productId, a fresh ResellerShoppingCart is built and probably appended to resellerShoppingCartList, even if that list already holds the product. So every refresh overwrites what the user typed with the server count, and it probably duplicates entries, which would also inflate the brand counts built from that list. I look up the local entry by ProductId first. If it exists with a non-zero CheckedShopCarCount, that value wins for model.Num. The server-cart merge then runs only when there is no local entry yet.

I considered replacing the existing entry's fields with server values, but that throws away the local edit, which is the very thing to keep. A zero local count falls back to the server value. The comment needs rewording to say entries are added once. A test should refresh twice after typing a quantity and assert that the displayed Num keeps the typed value and that the list holds exactly one entry per product.